Two member-business flows give wrong results. When a card is issued from the 发卡 screen, the referrer is passed only as the 推荐会员ID argument, so the new member is not linked to the referrer and the referrer never gets the referral reward points set on the card type. When a sale is voided, the points that sale earned stay on the member's account unless it was paid partly by 积分折现. The refund recorded for the void also subtracts the sale's debt, so it understates the money actually received. Both should be fixed and covered by tests.

In the card-issuing path, the code sets 公司ID and 登记门店ID on the member and calls do_开卡 with long_推荐会员ID. It then grants the referral reward only when 会员.推荐会员ID has a value greater than zero. The 发卡 screen sends the referrer only as the separate argument and leaves the field on the Doc_会员 empty, so that check fails and nothing is granted. The fix is to copy long_推荐会员ID onto 会员.推荐会员ID when it is greater than zero, before do_开卡 runs. That way the stored member also records who referred it. I only copy positive values so a caller that already fills the field is not overwritten with 0.

In 作废消费单, step 5 calls Biz_积分模块.do_删除消费单相关记录 only when one of the sale's payment records uses 积分折现. Points earned by a plain cash sale are never reversed. I will make the call unconditional for the member case and rely on it to undo whatever point records the sale produced. Whether it behaves correctly for a sale with no point records still needs a look. The refund in step 7 is 收款额 minus 欠款额. Probably 收款额 is already only the money received, with the unpaid part held in 欠款额, so subtracting the debt counts it twice. The refund becomes 收款额 alone.

The tests should pin down the observable results. For referral, I create an 积分卡 type with 推荐奖励积分数 = 5, issue a referrer card, then issue a new card through 发卡 passing the referrer only as the argument. I assert that the referrer has 5 points and that the new member's 推荐会员ID equals the referrer.

For voiding, a 55 cash quick sale on 普通会员卡 should show 5.5 points. Voiding it should return 55 and bring the points back to 0. For the debt side, I need a stored-value type with 最大欠账金额 = 100 and a draft sale of 60 with 40 received and 20 owed, paid with 40 cash. Voiding that draft should return 40. Under the old formula it would probably have returned 20.